The host command that calls a named handler on an active object does not behave the way the engine delivers messages. It stops at the first component that has the method and reports failures its own way. Handler dispatch and error reporting should match the engine's own message sending, so what the host does reflects real game behaviour.

Right now, after finding the target, the command walks `GetComponents<Component>()` and looks up a public or non-public instance method named `parts[1]` that takes no parameters. It invokes the first match and then returns. If that method throws, it unwraps the `TargetInvocationException`, adds the inner exception to `Engine.Errors` and prints it. If no component has the method, it prints "no handler … on …". This is a private copy of message dispatch, and it drifts from the engine: later components with the same handler never run, and the error path is hand-rolled.

I could keep the loop and drop the early `return`, but that still reimplements the engine's rules. Instead I'll call `target.SendMessage(parts[1])` and let the engine dispatch and report errors as it does for scripts. That also removes the need for `System.Reflection`. The "no handler" line goes away, so a missing receiver now behaves however `SendMessage` handles it, which probably means an engine error. Anything that matched on that console text needs a look.

Tests should check three things. When two components both define the handler, both run. A throwing handler is recorded once, the same way a script error is. A missing handler ends up where the engine reports it.